The time-sheet check-type combobox still looks up its two labels through the resource manager's old `ReplaceValuesResource` call. The resource-lookup API is being consolidated into one consistent set of calls across the business modules. This file should use the plain single-key lookup so the list keeps showing the same localized labels.

The list builder returns two `ItemCombobox` entries, `IS_CHECK_TIMEWORK` and `IS_NOT_CHECK_TIMEWORK`. Each label comes from `ftsmain.ResourceManager.ReplaceValuesResource` with an "RM.RES.PR_TimeSheet_Check_TimeKeeping-Type_…" key and no fallback text. In the related modules, the single-key lookups (such as the old `RM("Msg_DataLocked")`) are moving to `GetString`. The two-argument lookups with a default string are moving to `GetLocalizedText`. This call has no default, so it belongs with the single-key form, and I will switch it to `GetString` with the same key.

I am not adding a fallback through `GetLocalizedText`. That would change what shows when a key is missing, and choosing a default is a separate decision. The name `ReplaceValuesResource` hints that it might do placeholder substitution on top of a plain lookup. I still need to confirm that `GetString` returns the same text for these two keys. Other callers of `ReplaceValuesResource` probably need the same change. A test should check that both items keep their IDs and resolve to the expected localized labels.